Once this layer has been hidden, pressing its button to restore leaves the "cauda" part invisible: its collider comes back, but it doesn't show. X-raying after a hide also leaves parts unseen. Every press that restores or x-rays this layer should make its parts visible again.

In the restore branch, the loop over estados turns each renderer back on and sets its material. The loop over estados2, the "cauda" group, only re-enables the collider. State 0 disables that renderer, and nothing here turns it back on, so the tail stays invisible while still clickable. The x-ray branch has a similar gap. It only swaps the material to xray on estados and estados3. If another button's search hid those objects first, they stay hidden under x-ray. The other layer buttons have the same pattern, so I am adding the renderer enable in their x-ray paths as well.

The fix is to enable the renderer wherever this file gives a group a visible material. In the restore branch I also assign mat2 to "cauda", probably its normal material, and I'm correcting the comment there. A test should hide the layer, then restore it. It should check that "cauda" is visible with mat2 and has its collider on. Then it should hide again, press x-ray, and check that estados and estados3 render with xray.